The XML schema classes this channel class uses (bus categories, the FF H1 communication frame and the DTM parameter document) now live under the Fdt.Xml namespace, and their XML serialisation method now takes an argument. The FDT channel base class in Fdt.Communication still uses the old unqualified names and the old no-argument call, so it no longer builds. It needs to build again with the new layout, and behave exactly as before, so that channels built from a DTM's device-type bus categories keep working and test code can drive them end to end.

Right now the channel class names its schema types as if they sat directly in reach: FDTDataTypesSchema.BusCategories for the member, the constructors and the SupportedBusCategories property; FdtFFH1CommunicationSchema.FDT when OnSequenceStart, OnSequenceEnd and OnSequenceBegin parse a frame through XmlSettingsBase.CreateObject; and DTMParameterSchema.FDT plus FDTDataTypesSchema.BusCategory when a linked object's parameters are checked. The substring check and OnGetSupportedProtocols both call SupportedBusCategories.GetXML() with no arguments. After the move, none of those names resolve, and the no-argument GetXML call probably does not match any overload any more.

The cause is only the relocation and the signature change. The surrounding code uses the new shapes already: the H1 channel tests refer to Fdt.Xml.FdtFFH1CommunicationSchema.FDT and Fdt.Xml.FDTDataTypesSchema.DtmDeviceType, and call fdt.GetXML(null). The NI channel properties form brings in the data-types schema with an alias that points at Fdt.Xml.FDTDataTypesSchema. So this class has to follow them, without changing what it does.

I could add a using directive for each moved schema, or aliases like the form has, but this file probably already imports CommonServices.Xml for XmlSettingsBase, and with many schema namespaces next to each other, pulling them all in raises the chance of name clashes, since several of them define a type called FDT. Because the class sits in Fdt.Communication, writing Xml.FDTDataTypesSchema and similar should resolve through the enclosing Fdt namespace to Fdt.Xml before any outer using is looked at. That keeps every use clearly marked as a schema type, and the changes stay in the names themselves. I want to confirm that nothing inside Fdt.Communication declares its own member called Xml, because that would be found first and break this lookup.

For GetXML I pass null, the same as the tests do. I still need to look at what the parameter controls. My working assumption is that null gives the old default output, because the protocol check and OnGetSupportedProtocols both depend on the text being exactly the same as before. If null changed the namespace prefixes or the root element, the IndexOf test against a protocol id might still pass while the string returned as supported protocols would look different to callers. The constructors keep their parameter order, and only the type's full name changes, so derived channels such as H1Channel only need the same requalification in their own signatures. The NI channel and the other subclasses need the same look. Every place that builds a channel from DtmDeviceType.BusCategories has to hand over the Fdt.Xml type, and the tests do that already.

Anything that overrides OnSequenceStart, OnSequenceEnd, OnSequenceBegin or OnGetSupportedProtocols keeps the same string-based signature, so overrides are not affected there. SupportedBusCategories is public, however, and its return type is changing, so outside code that reads it and stores the old type name will need updating too. The loop over parameters.DtmDeviceType.BusCategories.BusCategory keeps its upper-casing and substring test. Only the loop variable's type name changes.

A test should build a channel from a real DTM's device-type bus categories, the way CreateChannel does in the H1 channel tests. It should check that the supported-protocols XML contains the FF H1 protocol id, and that a connect request and then sequence start/begin/end frames written by GetXML(null) parse back through CreateObject and get answered. That shows both the serialisation path and the frame parsing path work against the moved types.